The upload handler stores a file under a new GUID name but keeps whatever extension the client sent, so server-side script, executable and browser-rendered markup types end up in the upload folder. Such uploads should be refused with a clear 400 error instead.

Right now the method takes `Path.GetExtension(file.FileName)`, trims the dots, and appends it unchanged to a GUID to build `newFileName`. It then combines that name with `uploadPathTemp`. Nothing looks at what the extension is. This upload path probably serves general attachments, and I can't be sure what other callers send. A strict allowlist could break those callers, so I'm using a blocklist. It covers ASP.NET handler and config types, HTML/XML/SVG/script types, PHP/JSP/CGI-style scripts, and shell or executable types.

I compare against a lower-cased copy so that `.ASPX` or `.Php` are caught, but the stored name keeps the extension as sent. I also reject any extension containing a character that is not a letter or digit. That keeps odd punctuation or whitespace out of the saved filename. A rejection throws `O3AppException` with the existing Chinese-style message and status 400, matching the other errors here. Tests should check that mixed-case blocked extensions are rejected, that an extension containing a non-alphanumeric character is rejected, and that ordinary types like pdf or jpg still save normally.